The sliding web-view panel has two problems. Hiding it from Open leaves the web view drawn over the screen. Calling Open or Close on an inactive panel leaves it stuck mid-animation, so later opens never take effect. Hiding should really hide the page, and opens on an inactive panel should be harmless.

In the panel's Hide, the path from Open or Closed sets state to Animating and animates toward HiddenHeight, but it leaves WebView untouched. If the page was open, it stays showing on top of everything. Open, going by its own comment, has no active check. On an inactive object the coroutine cannot start, so state stays Animating and every later Open keeps deferring itself with CallNextFrame. Close probably has the same problem. The fix is to call WebView.Hide() when Hide starts animating, and to give Open and Close the early return on !gameObject.activeInHierarchy that Show and Hide already have. That makes the call do nothing, and I prefer it to queuing the call for later.

The test extends the open test. After Hide, WebView.IsShowing must be false and the height must settle at HiddenHeight. Then Show, deactivate the object, call Open, reactivate it, and call Open again. The web view must end up showing, which proves the state was not left stuck at Animating.